In the daily statistic view, two display problems come up when moving between results. When the current result has no KV membership for its Schein, the practice fee, approval date and Schein creation date labels keep showing the previous result's values, which misleads the user. Separately, an IV Schein without a patient participation can break the additional-info lookup. Stale values should be cleared and the fee row hidden, and the missing-participation case should be handled gracefully.

When a statistic result is shown, the three lists are cleared first and everything else runs only inside the block guarded by `_StatisticResult.KvkOfSchein != null`. The comment there already says it: with no KvkOfSchein, `l_PracticeFeeValue`, `l_ApprovalDateValue` and `l_ScheinCreationDateValue` keep the text of the previous result. Switching from a full result to one without KV membership therefore shows fees and dates that belong to another case. I'll add an else branch that empties those three labels and hides `l_PracticeFee` and `l_PracticeFeeValue`, so no fee caption sits there with an empty value. I'll also update the comment to match. I need to check that the fee labels get made visible again in the populated path; otherwise they could stay hidden after one empty result.

Further up, the IV branch casts the Schein to `IvSchein`, checks only for null, and then looks up the contract by the participation's contract name, which probably dereferences `PatientParticipation`. I'll extend the condition to require `PatientParticipation != null`, so `additionals` simply stays empty. Tests should cover a full result followed by a KvkOfSchein-less one (labels empty, fee row hidden), and an IvSchein with a null participation.